The two private constants in SceneryHook that hold the scene-name suffixes are spelled with a stray break in the word "suffix", which makes them read oddly and look like a typo to anyone scanning the scene ordering logic. Please give them clean, correctly spelled names. Scene load order and matching behaviour must not change at all. This is purely a readability fix.

SceneryHook keeps two private const strings, "_lighting" and "_oc", which decide how matched scenes are queued. The "_oc" scene goes first via EnqueueFirstMatching. Then every scene whose lowercased name contains neither suffix is enqueued. Last comes the first "_lighting" match. The constant names split "suffix" as SU_FIX, which is unclear and easy to mistype. I'll rename them to _LIGHTING_SUFFIX and _OC_SUFFIX and leave the string values untouched, so the Contains checks and the ToLowerInvariant comparison behave exactly as before.

Both constants are private, so their callers should all live in this class. Here those are the two EnqueueFirstMatching calls and the filter condition in the foreach. I still need to search the rest of the file for any other use of the old names so nothing is left unresolved. The compiler will catch a missed one anyway. Nothing outside the class can be affected. A test isn't strictly required, but an ordering test (oc, then others, then lighting, matched case-insensitively) would confirm the behaviour is unchanged.